When a Kallas unit is knocked prone, the prone duration modifier is applied again on every Process call while the action is not completing. Any modifier other than 1 compounds frame after frame. The prone duration should be scaled exactly once for each prone value the unit receives, so prone lengths stay predictable.

Right now `Process` in `ActionProneKallas` reads `controller.Prone.Value` and asks `CombatManager.Instance.GetProneModifier` for a modifier based on `disabled.Time`. Whenever that modifier is not 1.0, it writes back a new `Disabled` with `Duration` multiplied. The next call reads the already-scaled value and multiplies it again, so the duration grows or shrinks geometrically. The existing comment admits this. Only `Duration` changes; `Time` and `Locked` are copied. So the modifier lookup probably keeps returning the same non-1 value, and nothing stops the repeated scaling.

I'll have the action remember the `Disabled` it last wrote and skip scaling when the current prone equals it. A fresh prone value from elsewhere won't match, so it still gets scaled once. This relies on `Disabled.Equals` comparing by value, which still needs a look. A test should run `Process` several times on one prone, expect a single multiplication, then assign a new prone and expect it scaled once more.